The ElasticReport plugin still builds against the MigraDoc/PDFsharp libraries, which tie it to the old .NET Framework. The report generators need to build on the cross-platform stack the rest of the web app uses. Rendered output and configuration loading should stay as they are.

This generator pulls its document model, tables and rendering from the MigraDoc namespaces. It aliases Section, Table and Column to those types so they don't clash with the plugin's own Row and document model. A sibling file that loads fonts and styles from XML also names MigraDoc.DocumentObjectModel.Font in full. The port I'm moving to, MigraDocCore, keeps the same type names under a MigraDocCore root namespace. So I can swap namespaces without rewriting any rendering logic, and I don't need an adapter layer. The package reference in the project file has to change along with the usings.

I need to fix every place that names the old namespace in full, not just the using lines. That covers the aliases and the LoadFont parameter type. Otherwise I'll get ambiguous or missing types. I should still check that the port keeps the API members this code calls, since differences could show up on use. A test should load the sample ElasticRep1.xml config. It should confirm the four section types, their detailing and calc types, and that malformed configs give clear errors. Those checks catch regressions as the library underneath changes.